Firing an event through a variable typed as a base event class currently crashes with an InvalidCastException whenever listeners are registered for the concrete subtype. Callers should be able to fire a subclass event through a base-typed reference and still reach the listeners registered for its exact runtime type.

Today fireEvent<T> looks up the channel in myChannels by anEvent.GetType(), which is the runtime type, but then casts the stored object to EventChannel<T>, where T is the compile-time type. When the two differ, for example T is AbstractEvent and the event is a subclass, the stored object is an EventChannel of the subclass. Generic classes are not covariant, so the cast throws. The doc comment even states this limitation.

I keep the direct cast when anEventType equals typeof(T), since that is the common case and avoids reflection cost. Otherwise I look up the channel's public fireEvent method taking the runtime type via GetMethod and invoke it. That relies on EventChannel exposing fireEvent with that exact parameter type, which I should confirm. Exceptions from listeners will surface wrapped in TargetInvocationException, a behavioural difference worth noting. The lookup still only reaches exact-type listeners. I also update the doc comment. A test should fire a subclass event typed as its base and assert the subclass listener runs without throwing.